When the API cannot be reached, the client builds the same "page not found" error response in two separate places: once when no response stream comes back, and once when a web exception arrives without a response. Both produce a 404 with a Swedish message and the URL. Keeping two copies invites drift in the wording or the status. There should be one definition that both paths use, with no change to what callers receive.

Right now, when objStream is null, the code creates an APIResponse<T>. It sets Errors to a single ErrorResponse with Code ErrorResponseCode.UNKNOWN, Field set to the url, and the "Sidan … kunde ej hittas…" message, then sets Status to 404. The WebException handler, when we.Response is null, builds the same object inline with an object initializer from objRequest.RequestUri.ToString() and passes it through ToJson. The text and fields match today, but they are two hand-maintained copies.

I'll pull this into one private static generic helper that takes the url and returns APIResponse<T>. The null-stream path returns it directly. The exception path wraps it in ToJson, because that branch has to produce serialized output, not the object. A shared helper that returns the object, rather than the JSON, lets both paths use it. Making it generic on T fits both call sites, and making it static keeps it free of instance state. I'll keep the message string character for character, including its existing spelling, so anything that compares or displays it is unaffected. A test should point a request at an unreachable address and check three things on both paths: Status is 404, exactly one error has Code UNKNOWN and Field equal to the url, and the message contains the url.